Several local and field names in the lamp shine coroutine and the scroll-word UI scripts are misspelled or misleading. Examples are m_time, colorValue used as a tween duration, surpleGoldNum, leef, wordSizeDetla and _totlaScrollY. Rename them to clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In LampShine.shine, the value called m_time is the duration of each fade. It is computed from _curve at the time since _startTime, scaled by _maxTime, and clamped between _minTime and _maxTime. It is passed to DOFade and then added to a random delay before the next iteration. The m_ prefix normally marks a member field, but this is a local, so the name suggests the wrong thing. I rename it fadeTime because that describes its one purpose. The clamping, the easing with _shineCurve and the wait logic stay as they are.

The same cleanup applies in the scroll-word scripts. colorValue is really a fly duration, surpleGoldNum should be surplusGoldNum, leef is a blast instance, and wordSizeDetla and _totlaScrollY are typos. These are all locals or private fields, so the renames should stay within their own files, though I'll still search for any other references. No test is needed beyond confirming it compiles and the animations behave the same.